The node model in the batch data models exposes its mapped value as `MappingVaule`. The name is misspelled, so it is hard to find when searching for "MappingValue", and it spreads the typo into every screen that reads or writes node mappings. Rename the property to the correctly spelled `MappingValue` everywhere it is used. Validation, saving and loading of mappings must keep working exactly as they do now.

The new-job configuration screen uses the misspelled `MappingVaule` in three places. When checking required nodes, it marks the form invalid if a required node has no value. When building `MappedXmlNodes` pairs, it stores the value and flags `IsFileImportData` as "True" only when the value exactly matches an import column name, and otherwise stores it as "False". When loading a saved schema, it copies `mappedItem.Value` back onto the matching node. The mappings configuration screen does the same copy-back. The property itself is a plain auto-property on the model. I could add a correctly named alias and leave the old one in place, but that leaves two names for one value. Because the property is just a get/set string, I'll rename it outright and update every reference.

The compiler should catch any C# reference I miss. However, it probably will not catch string-based uses, such as XAML bindings, reflection, or serialization that keys on the property name. I still need to search the whole project for the literal "MappingVaule" so a binding doesn't silently stop showing values. If the model is ever serialized to disk or a database column by name, that needs a look too. A test should pin down the round trip: a required node left empty still invalidates the form, a value equal to an import column name saves with `IsFileImportData` "True" and any other value with "False", and reloading a schema puts each saved value back on the right node.